When the loading overlay is shown, it closes again at once, so players never actually see it. The overlay should stay on screen for a short fixed time before closing and handing over to the menu, so the loading screen is visible.

Right now the show branch saves GameR.gameState into preState, sets the state to LOADING, activates loadObj, and then calls HideLoading straight away. HideLoading only acts while the state is still LOADING, and at that moment it is. So the overlay is closed and the menu shown in the same frame it was opened, and the overlay never renders.

I'll schedule the hide with Invoke("HideLoading", 2f) so the overlay stays up for two seconds. A coroutine would also work, but Invoke is one call and needs no extra method. The existing LOADING check in HideLoading already covers the case where something else changes the state, or ShowStartAd's ad callback hides the overlay first, before the timer fires. The delayed call then does nothing. If the overlay is shown twice within two seconds, the earlier pending call could close the second one early, so CancelInvoke might be worth adding. The header comment needs updating to describe the delay. A test should check the overlay is still active just before two seconds and closed after.